The main respawn manager is hard to read and maintain. It has spelling mistakes in identifiers (the normal enemy limit constant is spelled "Linit" and the despawn coroutine handle is spelled "desapwn"). Its cached navmesh hits are numbered 01 to 04, which says nothing about what each one holds. The distance check's parameters are just "position" and "position2", and a spawned enemy's agent is held in a variable called "a". I want the names to say what they mean, in the subclass override too, so the spawn logic can be followed. Spawning, despawning and distance behaviour must not change at all.

This is a rename-only cleanup, so the rule I hold to is that every path through the manager behaves exactly as it does now. The numbered `NavMeshHit` fields are the worst part. `_cachedNavmeshHit01` holds the player's sampled position, within 5 units, in two places: the single-spawn path before `HasNavMeshPath`, and the spawn daemon's distance calculation. `_cachedNavmeshHit02` holds the sampled "StartPoint", within 10 units. `03` and `04` are used only in the mob queue loop, for the mob point and the player, each sampled within 2 units. I will give each field a name that matches its role, and keep the player, start, mob-point and mob-player names distinct.

One shortcut looks tempting. The mob-loop player sample and the single-spawn player sample both sample `Player.position`, so they could share one field. They use different radii, though (2 against 5), so a shared field would carry one radius's result into the other path. I keep four separate fields. The misspelled constant `NormalEnemiesLinit` and the field `_desapwnDaemonHandler` are simple renames. The handler is set when the despawn coroutine starts and used in `StopCoroutine` when it stops, and both places have to move together. I also rename the local `a` in the spawn method to `agent`.

`DistanceCheck(position, position2)` is `protected virtual`, and `RespawnManagerZD1` overrides it and just returns true. I rename its parameters to `playerPosition` and `pointPosition`, and I rename the override's parameters the same way so the two signatures read alike. C# does not require override parameter names to match, but mismatched names make named arguments confusing. I still need to check the call sites to confirm the first argument really is the player's position; otherwise the new names would mislead. I also need to search for any other subclasses that override it. The thresholds stay untouched: more than 475 squared units for an arena triggered on a non-arena level, and more than `MinRange * MinRange` otherwise.

In `CheckPoint` I fold the temporary `result` into the return expression. Evaluation order is the same. `Utils.Raycast` runs first, and if it returns false, `&&` short-circuits, so `_cachedRaycastHit.collider` is still never read after a miss. I leave alone the comment about taking the square root of `NavMeshDistance`, and the spawn math itself. Changing what is computed is out of scope for a rename.

Edge cases are mostly about hidden references. The renamed fields are private and have no serialization attribute, so Unity probably does not serialize them. Renaming them should not lose scene or prefab data, but I want to confirm nothing reflects on those names. The constants are private `const`. I should search the project for any string-based lookups of the old names, and for other subclasses of `RespawnManagerMain` that might touch these members.

For tests, what matters is that nothing changes. The project must compile with the override updated. `DistanceCheck` should be checked just above and just below both boundaries, 225 and 475 squared units, in arena-on-non-arena mode and in normal mode. `CheckPoint` should return false without touching the collider when the raycast misses, and false when it hits an "Enemy"-tagged collider. The enemy cap should still resolve to the low limit when skinned meshes are limited, and to the normal limit otherwise.